In the cut-mark fade script, the two Vector3 fields that drive the cut mark's grow and shrink animation are named as if they held positions. They only ever hold scale values that go into cutMark.transform.localScale. The misleading names make the coroutine hard to read and invite someone to use them as positions by mistake. The same confusion exists in the scaling effect script and in a few other misnamed locals across the project. The fields should be named for what they hold, with the animation behaving exactly as it does today.

Right now FadeOut sets targetPosition to (2, 2, 1) in Awake. In the "plus" branch of the scale coroutine it resets cutMark's localScale to startPosition and lerps it toward targetPosition until V3Equal reports a match, then enables the cut mark's BoxCollider2D. The "minus" branch runs the same motion in reverse. Neither field is ever used with transform.position, so calling them positions is simply wrong. The Awake I'm touching sets only the target, so I still need to look at where startPosition gets its value in this class. Wherever that is, the rename has to cover it or the build breaks.

I'm renaming the fields to startScale and targetScale rather than adding comments, because the name is what a reader sees at every use site. Since they are private fields, no other class or serialized data should refer to them. The public cutMark and fadeOut fields are left alone so inspector assignments stay intact. ScalingEffect has the same pair with the same mistake, used the same way, so I'm renaming it there too, including StopScaling. While I'm at it, I'm also fixing the other misleading locals: back becomes forward in VirusMovement, _soapForBodyTexture becomes _soapForTeethTexture, cPA becomes countColorArea, and the TaskType local that shadows its own type becomes taskType.

This is a pure rename, so there is nothing new to assert. What matters is that the project compiles and nothing behaves differently. A quick check should confirm that the cut mark still grows to (2, 2, 1) and gets its collider enabled, and that it still shrinks back on "minus".